The HTML report that groups faces per image writes image and face thumbnail paths into the img src attribute as raw text, while person names are encoded. A path containing a double quote, ampersand or angle bracket breaks or garbles the generated page. Thumbnail paths should be escaped like names so every report renders correctly.

Right now the loop over images interpolates image.ThumbnailPath straight into the src attribute, and the inner loop does the same with face.CroppedFaceThumbnailPath when it is not null or whitespace. The existing comment even says the thumbnail path goes in without HTML encoding, unlike the person name below. So a file name with a quote ends the attribute early and an ampersand or angle bracket gets read as markup. I'll wrap both paths in WebUtility.HtmlEncode, matching how the name is probably already handled, so the using for System.Net is likely in place, though I should confirm. I'll also fix the comment so it says the path is encoded like the name. Encoding, rather than stripping characters, keeps paths intact: the browser decodes &amp; back to & when it reads the attribute, so the src still resolves to the same file.

For edge cases, HtmlEncode returns null for a null input, and interpolation prints null as empty text, so a missing ThumbnailPath gives the same empty src as before. The face branch is still guarded by IsNullOrWhiteSpace, so the placeholder path does not change. A test should pass paths with a double quote, an ampersand and angle brackets and check that the output holds the encoded forms inside src. A plain path should come out unchanged.